The rules classes key their table rules, and their lookup-dataset requests, by a mix of names: dataset-level constants like RoleTypeDataSet.RoleTypeTableDataMember and UserCredDataSet.UserCredTableDataMember, and elsewhere Name or _TABLE_NAME. This makes it easy for a rules key to drift from the table it is meant for. Role type rules should key their tables, and look up the user-credential dataset, using each typed table's own base table name, as the other rules classes are being changed to do.

RoleTypeDataSetRules registers RoleTypeTableRules and RoleAuthTableRules under the RoleTypeDataSet data-member constants. OnSyncRow fetches the user-credential dataset from LookupDataSet with UserCredDataSet.UserCredTableDataMember. The sibling rules classes are moving to Table.BaseTableName: UserAuth and UserRole, Locality, Country1Div/Country2Div and ExtContact/ExtContactRole. The common dataset's InitVars now indexes its Tables collection by BaseTableName for the locality and plot tables. Keying on the table class's own constant ties the rule to the table's real name. It removes a second constant on the dataset class that must be kept in step.

I change the two AddTableRules calls to RoleTypeTable.BaseTableName and RoleAuthTable.BaseTableName. The UserInit lookup becomes UserCredTable.BaseTableName, the same key the user rules classes now use. The risk is a mismatch: if BaseTableName differs from the old data-member string, rules would stop firing, or GetDataSet would return nothing and the cast would fail. I still need to check how LookupDataSet registers its datasets and that the old constants have no other callers. A test should load a RoleTypeDataSet, sync a RoleAuthTableRow and a role type row, and assert both rules run and the modified-by initials are set.